The registry analysis gives wrong or missing results in several places. The clone check opens the wrong hive. Its verdict ignores the manufacturer actually read from the registry. The local user list contains a bogus entry for the container key itself. Per-user data keyed by SID does not match because the stored key keeps a leading backslash. The LastVisited MRU subkeys may be missed. Also, the registry manager cannot be created for a given OS partition. I want correct clone detection, a clean user list, SID-keyed lookups that match, and reliable MRU filtering, because these results feed forensic reports.

I'll start with the clone detection. It builds a path to the hive under WINDOWS\system32\config, but the path ends at "system". The values it then reads, Manufacturer, Model, SupportURL and the install time, are OEM information that probably lives in the software hive, so it should open "software". The verdict compares against `cloneInfo.Manufacturer`. That is the local object on which "Microsoft" was just hard-coded, so the answer never depends on the machine being examined. It should test `info.Manufacturer`, the value actually read, against `manufacturerList`. I'll keep the two language strings and their order as they are.

In the user enumeration, `Query` on the Names key returns a node whose `NodeCollection` includes an entry for that key itself as well as its subkeys. Taking the last path segment of that entry produces a fake user named after the container. I'll skip the item whose `Key` equals `mapConfig.RegeditKeys[0]`. Filtering by name would be weaker, because the Names key is the one thing I know precisely.

In the SID mapping, `Substring(LastIndexOf('\\'))` keeps the backslash, so the dictionary keys look like "\S-1-5-21-...". Any caller that looks up by a plain SID misses. Adding 1 to the index gives the bare SID. The `Split('-').Length < 5` guard behaves the same with or without the backslash, so it still rejects short names like the "c3" case. I still need to check the callers of this dictionary. If any of them compensated by prepending a backslash, they now have to stop.

The LastVisited filter builds its prefix with `Path.Combine`. The subkey keys it compares against are built in the hive-reading code, and I'm changing that code to join `keyName` and `subkeyName` with a literal backslash instead of `Path.Combine`. Registry paths are not file paths. Their separator is always a backslash, whatever the platform, and `Path.Combine` has its own rules about trailing separators and rooted second arguments. So I'll build the prefix as `RegeditKeys[2] + @"\LastVisited"`. That matches how the keys are now formed, and it still covers both the LastVisitedMRU and LastVisitedPidlMRU names. Other places in the file that compare keys built with `Path.Combine` probably need the same treatment, and I should search for them.

The manager also needs a constructor that takes the OS partition. It should set `_OSPartition`, create the `Regedit` instance, make sure `_ListNetworkCardMacInfo` exists, and fill `_RegeditFilePath` from `GetRegistryFilePath()` so that hive paths resolve. This goes alongside the constructors for the registry tree classes. In the hive selection, the user hive file name becomes NTUSER.DAT, the usual spelling, which matters wherever name matching is case-sensitive.

Tests should check the following. A manager built from a partition has its file paths populated. The user list contains no entry for the Names key. The SID dictionary keys start with "S-1-" and have no backslash. The clone check reads the software hive, and its verdict follows the registry's manufacturer, giving different results for a listed and an unlisted vendor. Both LastVisited MRU variants pass the filter.